The FennotroControl text box's TextType values are being renamed: Integer becomes Number and String becomes Text. Many form designers across the solution still set DataType with the old names, including the column-width boxes on this cash form. Once the rename lands, those forms will not compile and cannot be opened in the designer. Every form should use the new names, and each field should keep accepting the same kind of input as before. Column widths and codes must stay numeric, and names must stay free text.

This cash form has a group of FennotroControl boxes that hold printed column widths: txtHeaderAvarezWidth, txtHeaderTakhfifatWidth, txtHeaderMablagAghlamArziWidth, txtFormHeaderPardakhTypeNameWidth, txtHeaderAmountReceivedPosWidth and txtHeaderAmountReceivedCashWidth. Each one sets DataType to TextType.Integer. Each also shares the HistoryString "ColumnsWith" with HistoryType FormSaveHistory, so the typed widths are remembered per form. The DataType setting is what limits these boxes to numbers, so it has to keep meaning "numeric".

The problem is only in naming. TextType is being reworked so that Integer is called Number and String is called Text. Designer code refers to enum members by name, so every InitializeComponent that still says Integer or String breaks the build. The Visual Studio designer will also refuse to load those forms. The other forms changing at the same time show the same pattern: txtCountSanad, txtCodeKala, txtNumAz/txtNumTa, txtPeivast, txtNumAtf and txtCode move from Integer to Number, and txtName moves from String to Text.

I could also keep Integer and String as obsolete aliases with the same underlying values. That would let the old designer code compile without touching it. I'd rather not. The designer serializer would probably write whichever name it resolves first whenever someone reopens a form, so the files would drift between the two spellings. The old names would also stay around indefinitely. Changing the assignment in each designer file is mechanical, easy to review, and leaves one name per meaning. Because these are plain designer assignments, I change only the enum member and leave Anchor, Location, HistoryString and HistoryType as they are.

The main edge case is meaning, not syntax. I need to confirm in the control that Number keeps Integer's old behaviour and is not a looser numeric type that also accepts a decimal point. Column widths, counts and record numbers should still reject fractions. If Number does allow decimals, these boxes would need another restriction. Text also needs a check: it should accept exactly what String accepted, including Persian input, since txtName uses HistoryType.Persian. Properties that sit next to DataType on other forms, such as InsertVirgol and MaxNumber, should still work with the new value. The history stored under "ColumnsWith" was saved as plain text, so it should still load, but I want to confirm the control doesn't record the DataType name alongside it.

Beyond the designer files, I still need to search the code-behind files for comparisons or switches on TextType.Integer and TextType.String. Those would break in the same way and need the same rename. Any reflection or settings code that stores the enum by name needs a look too. More forms than the ones listed are probably affected, so a search of the whole solution for the old member names should come back empty before I finish.

For testing, the solution has to build cleanly, and this form and the other affected forms must open in the designer without errors. At runtime, each width box should accept digits and reject letters, just as before. A previously saved width under "ColumnsWith" should reload into the box. A fractional value should be handled the same way it was before the rename. txtName should still take free Persian text.